The agent hard-codes its data and program locations and the network service name. That makes it impossible to run its components against a temporary folder and a local catalogue server in tests, or anywhere off the default Windows layout. The agent should use configurable paths with consistent names throughout, so a test harness can wire it up end to end.

In this pipe handler the data-response reply returns the configured directories as Global.AgentProgramDataDir and Global.AgentProgramFilesDir. The loop is started with PipeServer.PipeAudience.Authenticated. Elsewhere the agent is moving to Global.DataPath and Global.ProgramPath. The logger now builds its log path from DataPath, and the shortcut code points at ProgramPath, so this reply has to return the same values as well. Otherwise the UI would be told about one folder while the agent writes to another.

The audience enum member is being renamed to AuthenticatedUsers. The events server, which used to rely on the default audience, now passes AuthenticatedUsers explicitly too, so both loops name their audience the same way. I rename the audience and the two directory values here and leave the reply's field order alone. The UI side probably reads these values by position, so I still need to check it. A harness test with DataPath set to a temp directory should confirm that the data reply reports that directory and the program path.